When the demux block's channel count or custom slew changes in its minimized control, the updated Channel_Number and Slew_Max values are sent flagged as online-only. That makes them look like transient runtime values. They are settings the user chose, so they should be treated as persisted user settings, consistently with other blocks.

Right now the property-changed handler reacts to "NumChannels" and "CustomSlew" from the minimized control's view model. It pushes Channel_Number and Slew_Max into UpdatedProperties with EPropertyUsage.OnlyOnline, and the comment there says properties sent back are flagged OnlyOnline. Both values come straight from user edits in the control, so the usage flag describes them wrongly. Depending on how the host treats OnlyOnline, they are probably not kept as part of the block's saved configuration. Other blocks have the same mismatch: one uses IFACE for CustomSlew, another uses Label for NumFilTaps. They are being moved to EPropertyUsage.UserSetting as well, so I use that value here too rather than pick some other usage.

Only the PropertyUsage argument changes. Property names, values, OwnerUid and the NotifyPropertyChanged call stay the same. The comment claiming OnlyOnline becomes stale and should be corrected. A test should raise each property change and check that the emitted PluginProperty has the expected name and value and carries UserSetting usage. It should also check that any other property name adds nothing.